In the button handler, the unlock and upgrade cases declare a string variable as empty and then immediately overwrite it with the hero key. This is noise that makes the code harder to read. It should be tidied so behaviour stays identical but each key is built in one step.

In the `buttons.unlock` case, `heroLevel` is declared as an empty string and then assigned "heroUnlocked" plus `unlockLogic.champVal.ToString()` on the next statement. The `buttons.upgrade` case does the same with `heroLevelUpgrade`. The empty initial value is never read, so the first assignment is dead. I will fold each pair into a single declaration initialised with the concatenated key. That is simpler than keeping a shared variable above the switch, which would widen its scope for no gain. The type is still inferred as string, so nothing later in these cases changes.

This is part of a wider cleanup of the same kind. Elsewhere I am also inlining the single-use `ch` local in `animalClass` and the `tempX` temporaries in `hero`. There is no behavioural edge case here. A test only needs to confirm that unlock and upgrade still read and write the same "heroUnlocked" key for a given `champVal`.